In the trade contract's dirty-value and merge methods, the local that counts how many leading dirty-flag bytes are in use is named like a member field (m_ prefix) and called an "index" although it holds a count. Anyone reading the code has to check whether it is a field and whether it is zero- or one-based. The same generated contract code uses similar unclear locals elsewhere. The name should say plainly that it is a local count of dirty bytes, with the explaining comments matching. Behaviour must not change at all.

Both GetDirtyValues and the merge method start with a local set to 1 and named m_DirtyBitIndex. In GetDirtyValues a loop counts one more for each leading flag byte until it reaches a byte whose bit 128 is clear. The comment's example is bytes 0x81, 0x02, which give a value of 2: BookLimit from byte 0 and Spread from byte 1. The method then reads each flag byte in turn, and before each later one it checks the value against a threshold, from less than 2 up to less than 8, returning the values gathered so far once the threshold is not met. The merge method does the same over mergeableStrong.m_DirtyBits for i below 9, breaking when bit 128 is clear, and returns this at the same thresholds.

The trouble is only the name. The m_ prefix is this codebase's marker for instance fields, as in m_DirtyBits, so a reader naturally takes m_DirtyBitIndex for a field and goes looking for it. "Index" also misleads. The value starts at 1 for byte 0 and is compared against 2, 3 and so on, so it is the number of dirty bytes in play, not the position of a bit or a byte. Taken as an index, those comparisons look off by one.

I'll rename it to dirtyByteCount in both methods. I'm taking that name rather than keeping "index" with a comment, or copying the double-underscore style some other files use, such as __dirtyCount. Alongside this I'm renaming __dirtyCount in ToBytes to dirtyByteCount, __result to result, and mmsRetVal in GetRealChanges to realChanges, so the same idea has the same name across these files. I'll make no other change. The loops, the thresholds, the early returns, and the merge's choice to count from the incoming record's continuation bits rather than the merged ones all stay as they are. The ToBytes scan is different: it stops at the first all-zero byte rather than the first byte without bit 128. I'm leaving that alone, since sharing a name is not a reason to merge or align the logic.

The comments mention the variable by name, such as the 0x81, 0x02 example that "give m_DirtyBitIndex 2", so that text has to change with it or the comments will name something that no longer exists. Before renaming I need to confirm the class has no real field or property called dirtyByteCount. A local with that name would quietly hide it. I also need to check that nothing outside these methods refers to m_DirtyBitIndex. As a local it should not, but other generated contract files probably use the same pattern and may want the same cleanup later.

Since it is a local rename, the risk is a missed reference, and the compiler would catch that. The real danger is a threshold that gets edited by mistake while the name is being changed. Every comparison has to keep the same number in the same order: 2 through 8 in both methods.

A test should fix the behaviour in place rather than the name. For GetDirtyValues, flag bytes 0x81, 0x02 should return BookLimit and Spread. A byte without bit 128 followed by a later byte with flags set should return nothing from the later byte. For the merge, an incoming record with no continuation bit in byte 0 should stop after byte 0's group, even if this record's own bytes are set further on. Monitor stats should still merge whenever the incoming record has them.